The shared PKCS#11 wrapper has renamed its enumerations. Applet types now use the model naming, with modelGost2 for Cryptotoken 2, and PIN kinds use PascalCase names such as UserPin, AdminPin and DigitalSignPin. The Cryptotoken 2 info service still uses the old member names, so it no longer builds against the current library. Please bring it in line with the new names. It must keep reporting the same PIN status and PIN policies for the user, administrator and digital-signature PINs, and it must keep rejecting the same unsupported kinds.

The info service for Cryptotoken 2 passes an applet type to the JcPkcs11InfoService-style base constructor. It reads the token's extended info once, at construction. Later it maps an AutheticatorTypeEnum value onto the matching part of that info. For status, the user PIN reads UserPINState, the admin PIN reads PUKState and the signature PIN reads SignPINState. IsSet is true only when State equals 1, and the counts are copied either way. For policy, the method throws NotSupportedException for EXTENDED_SECURITY_PIN, SECURITYPHRASE, FIPS_USER_PIN and the admin PIN. It then fills the rule flags from UserPinPolicy or UserSignPinPolicy, where each flag is true only when its byte is exactly 1.

The need is that the enumerations this code refers to were renamed in the library. The applet member this file uses, Cryptotoken2, is no longer the name. The sibling Cryptotoken 2 classes are moving to JcAppletEnum.modelGost2, and the other applets follow the same model naming, with modelGost for Cryptotoken and modelDataStore for DataStore. USER_PIN, ADMIN_PIN and USERSIGN_PIN have become UserPin, AdminPin and DigitalSignPin. Nothing about behaviour is meant to change. This is purely following the API.

I keep the fix to a name-for-name substitution. I do not rework how the status or policy is built, and I add no mapping layer between the old and new names. An alias layer would hide the rename and would drift again the next time the library changes. Direct use matches what the sibling classes are doing in this same change. The ordering inside the policy method matters. AdminPin must stay in the NotSupported guard, and it must not quietly become a switch case. EXTENDED_SECURITY_PIN, SECURITYPHRASE and FIPS_USER_PIN keep their spelling here. Whether they were left unrenamed in the library still needs a look, because if they were renamed too this file still will not compile.

Elsewhere, the other Cryptotoken 2 classes (auth, format, applet) need the same applet and PIN-type updates. Those include the CKU.SO, CT2PinTypeEnum.User and DigitalSign, and TAuthType renames, and the remaining files that are not part of this pass probably need the same treatment. I should search the solution for the old member names so that no stragglers are left.

A test should pin down the mapping after the rename. For a token where each PIN state has State equal to 1, and one where it does not, GetStatus for UserPin, AdminPin and DigitalSignPin should return the matching IsSet, MaxErrorCount and ErrorCount from the right block. GetPolicy for AdminPin and for the three other excluded kinds should still throw NotSupportedException. UserPin and DigitalSignPin should draw their flags and MinLengthAddition from their own policy blocks. The service should also report the modelGost2 applet type.